Two problems with ProfileStopwatch. First, the segment TimeSpans are wrong on any machine where the Stopwatch frequency isn't 10 MHz, because Stopwatch ticks are being read as 100 ns units. Second, when any ProfileStopwatch instance is garbage collected, its finalizer stops the shared clock, including one left over from another thread, so a profile that is still alive goes quiet. Segment durations should be correct on every platform, and the shared clock should keep running while any instance is alive.

Today each segment's Start and Stop record ProfileStopwatch._Stopwatch.ElapsedTicks into LastStart and LastStop. TimeSpanOn then builds new TimeSpan(TicksOn) from those values. ElapsedTicks counts in Stopwatch.Frequency units, while TimeSpan expects 100 ns ticks, and an existing comment already admits the result is only right at 10,000,000 Hz. I could scale by Frequency wherever a TimeSpan is built, but that means repeating the conversion at every consumer. It's simpler to record Elapsed.Ticks, which is already in TimeSpan units, so TicksOn and everything derived from it are consistent. After that the warning comment can go.

The clock problem comes from the static design. Every instance shares _Stopwatch, and the finalizer calls Stop unconditionally, so collecting any stale instance halts the live one. I'll keep a static live-instance count. The constructor increments it, and the finalizer decrements it and stops only when it reaches zero. Finalizers run on the finalizer thread while constructors can run anywhere, so both updates go through Interlocked. An instance whose constructor throws after the increment would still be finalized and decrement the count, and Start is the only other work there. The class summary needs updating to say that collecting the last live instance stops the clock.

The existing test worked around the bug by collecting garbage before creating its instance. It should now create its own instance first, then construct and abandon another one on a separate thread, force collection and finalizers, and still see the segment accumulate roughly the slept time. That pins down both the counting and the tick units.